When a player signed in with Google starts the game again, every city they unlocked earlier is dark again on the main menu globe. Only cities won in the current session light up, as if the player's progress had been lost. The Google service already keeps these city achievements. After sign-in, those cities should be lit again and should not be reported a second time. A guest who starts on the same device should see no cities lit, and no earlier player's cities should carry over.

Today `csCity.status` and `csCity.newAC` exist only in memory. A city gets lit when `csAchievement.Open` runs during play, and `newAC` is cleared once the new cities have been shown. Nothing puts that state back after a restart. So after a restart the globe shows only what happened since launch. The Google Play achievements service is the lasting record: each unlocked city is a completed achievement whose id is "CITY_" followed by the type name.

In the Google sign-in callback, after `Login()`, I'll call `Social.LoadAchievements`. For each completed achievement that starts with "CITY_", I parse the rest of the id into `csAchievement.Type` with a case-insensitive `Enum.TryParse`. I then set bit `t - csAchievement.Type.Seoul` in `csCity.status` and call `ShowCities()`. I'm not adding to `newAC`, so loaded cities count as already open and should not be reported again. I still need to check that `ShowCities` and the report path both read it that way. Ids that don't match are skipped. Cities are also kept only by the service and never in local storage, so a guest gets nothing back.

The reset routine that clears `levels` and `champions` also has to zero `status` and `newAC`. Otherwise a restart inside the same process, or a later guest session, would keep the last player's cities. The test helper stops clearing those itself once this reset exists. The test should check three things. After a restart with Google sign-in, "1 of 20 cities lit" appears and Paris is open. "CITY_PARIS" is still reported only at 100. After signing out and logging in as a guest, a restart shows 0 cities lit.